Bluetooth LE reads that span more than one packet come back incomplete or corrupted. Each re-read begins again with an empty buffer and zeroed counters. Multi-packet payloads from the device need to be reassembled across successive characteristic reads so the app receives the full data.

Right now OnCharacteristicRead declares the byte buffer and the indexInByteArray and indexByte counters as locals. Every callback starts with a fresh 512-byte array and both counters at zero. The header says the payload is split: bytes 2–3 give the total length and bytes 4–5 the length of this packet. When the method asks for a re-read to get the next packet, whatever was gathered so far is lost. That is why multi-packet payloads never come out whole.

I'll make the buffer and both counters fields of the callback, so they persist from one read to the next. I'll allocate a new buffer only when indexByte is zero, meaning a new payload is starting. This depends on the rest of the method setting indexByte back to zero once a payload completes or an error happens. I still need to check that the completion path and the catch block do this. Otherwise a failed transfer would leave the next payload appending to stale data. A test should feed two packets in a row and check the reassembled bytes, then send a second payload and check that it starts clean.